In the LiqPay invoicer's payment-failure paths, the nested catch that logs a failed order-status update names its exception variable `existp`. The name is unclear and does not match a readable convention. The variable should have a clear, descriptive name, consistent with the other payment modules, so the error handling is easier to read and maintain.

Two failure paths in the LiqPay invoicer try to mark the order with PaymentError through UpdateOrderStatusAsync. If that call throws, a nested catch traces the error at Error level under the "LiqPayInvoicer" category and then returns a PaymentResult. The caught exception is called `existp`, which is unclear and makes the nested handler harder to tell apart from the outer one. I'll rename it to `innerEx` in both places, because the name says it is the exception from the inner, nested attempt.

The ManualBankCardTransferPaymentModule and MoneyMobileAccountPaymentModule have the same nested catch pattern, so I'm renaming there too to keep the modules consistent. Behaviour does not change: each trace call passes the same message and exception object as before, only under the new name. Before finishing I should check that the new name doesn't shadow or clash with the outer catch variable in each method, since C# rejects a nested local that reuses an enclosing name. A successful build is the real check; no new test is needed.